Each of several playthrough test classes declares its own private helper that reads the current mission title, always from Map.CurrentMap.MapEventManager.MissionTextTitle. The duplicated one-liners add noise, and if the way the mission title is read ever changes, every copy has to be found and edited. The tests should read the mission title through one accessor that all of them share, so that each test file only says what mission it expects. The tests should keep asserting exactly the same mission texts at the same points as before.

Right now this test class has a private Mission() method that returns Map.CurrentMap.MapEventManager.MissionTextTitle, and Map is just fixture.Map. The chapter test classes each declare the same one-liner. One of them also has a private Talk helper that touches an entity, presses Enter, checks that a conversation started and presses A through it. All of these classes already lean on the shared fixture for movement, key presses, frame stepping, WaitFor and entity lookup by key. The mission accessor is the odd one out, copied into every class.

The cause is plain duplication. The only context these helpers use is the map manager, and the fixture already owns that. So the natural home for a mission-title reader is the fixture. A shared base class for the tests would also remove the copies, but the classes are built around an injected fixture, so adding one method there is the smaller step. It also matches how the other helpers are already reached. I'll add Mission() to the fixture with the same body, reading Map.CurrentMap.MapEventManager.MissionTextTitle. Then I delete the local copies and switch every call site to fixture.Mission().

The call sites here are a mix of Assert.Equal checks, one Assert.Contains for the airstrike mission, and a WaitFor lambda that compares against "Talk to the doctor". In the other chapter files the reader also shows up inside a FightUntil predicate and in an assertion failure message. All of these just need the receiver changed. The lambda still captures this to reach fixture, which makes no difference to behaviour. The Talk helper in the chapter 4 class goes away too. Whatever calls it probably needs to move to a shared equivalent on the fixture, and I still need to check every usage before I delete it. I should also search the whole test project for any other Mission() copies so that none are left that differ slightly.

In a separate chapter 6 test, the WaitFor on the squad and survivor leaving has to become an explicit loop of up to 3000 single frames. It is followed by an assertion whose message lists each remaining entity's name, tile, move target, AI order, alive flag and CanUpdate state. The plain WaitFor gave no clue about what was stuck, and the new message should make a failure there easy to read.

No production behaviour changes. The test that matters is that the existing playthroughs still pass with identical expected strings, for example "Protect the prison guard", "Kill all the zombies", "Find the keycard and exit by the stairs" and "Find some explosives". A clean build also confirms that no call to the removed local helpers is left behind.